Editing the apportionment grid saves the wrong data. Pressing Escape to cancel a cell edit still saves the row. Editing any column other than "Monto" saves the row with its old value, so the change is lost. Typing an invalid amount quietly stores 0. Each committed edit should save exactly what was typed, a cancelled edit should save nothing, and a bad amount should warn the user instead of zeroing it. Separately, a failure while printing a requisition to PDF is swallowed without any message and should be reported.

Today dgApportionment_CellEditEnding runs for every edit ending, whatever e.EditAction says, so a cancelled edit still reaches the save. For the "Monto" column it strips "$" and "," and calls double.TryParse without checking the result, so a failed parse leaves result at 0 and that 0 goes to data.Amount and is saved. For the other columns the handler saves the row "with its current values", as its own comment says. CellEditEnding fires before the binding writes the editing TextBox's text back to the item, so those current values are the ones from before the edit. I am keeping the save-on-every-edit design and fixing these three spots. First, I return early unless EditAction is Commit. Second, I check the TryParse result and, on failure, show a MessageBox and return without saving. Third, for non-"Monto" columns I call UpdateSource on tb's Text binding before the save, so the item holds the edited text. I prefer this to re-parsing each column by hand, which would repeat what the bindings already do.

The currency, invoice id and user overwrite stays as it is. A test should pin down four things: Escape saves nothing, an invalid amount saves nothing and warns, a formatted amount like "$1,234.50" saves 1234.5, and editing a text column saves the new text. In the PDF printing path, the empty catch around CreateRequi_PDF gets a MessageBox that includes ex.Message, so the user learns that printing failed.